The project's source files carry using directives that no longer fit. Some name namespaces that are unused or not found, some import types as if they were namespaces, and some names are ambiguous. The build should compile cleanly with unambiguous references and trimmed imports, so files are easier to read and maintain.

In this file the header imports ZenroRa.HelperClasses, ZenroRa.PopupForms.FormulaProcessor, ZenroRa.Resources and NorvoNor.UiApi.Adhoc. It also aliases ButtonState to ZenroRa.RangeProcessor.ButtonState. These probably serve nothing the file still uses, so I drop them. The file imports both ZenroRa.UiApi and NorvoNor.UiApi. If each of those namespaces defines a UiObject, which I still need to check, a bare UiObject is ambiguous. I resolve that by aliasing UiObject to ZenroRa.UiApi.UiObject, as other files in the project already do. I prefer that to fully qualifying every use in the body.

The same cleanup has to run across the other files. Where a directive names a type rather than a namespace, such as Worksheet2ContentBinding, ModelSetupDesign or NeonFormulaDataStorage, it becomes a using static. The remaining UiObject, UiDataPoint and UiRange ambiguities get aliases. The real test is that the solution builds without errors or ambiguity warnings and that the add-in behaves the same. I still need to confirm that no removed import was quietly supplying an extension method.